The tree view ViewState tests still call things "tabs". The local variables are named tab and secondTab, and the doc comments talk about creating a tab, about databound tabs, nested tabs and "the root menu". This suite tests RadTreeNode persistence, so the wording misleads anyone reading or extending it. I want the whole fixture to use tree vocabulary, nodes and child nodes, in both identifiers and comments. Nothing about what the tests check should change. Every test should still exercise exactly the same setup and assertions as before.

ViewStateFixture derives from TreeViewFixture and builds RadTreeNode instances. It adds them to treeView, runs InitializeStage, LoadStage and RenderStage, and then checks that the nodes come back. The code is about tree nodes, but the names say otherwise. The node locals are called tab, the second-level node is secondTab, and the summaries speak of tabs, a "tab control style" and a "root menu". The tests were probably adapted from a tab strip or menu suite and never re-worded. The fix is a naming and wording pass.

I'll rename tab to node and secondTab to childNode. childNode says more than secondNode, because every use is a node attached under node through node.Nodes.Add. In the summaries I'll swap tab for node everywhere. "Root menu" becomes "root node", since the comment means the ViewState that the top of the hierarchy hands down. "The tab control style of the tab" becomes "the control style of the node". I'll leave the existing typos ("peristence", "persistance") alone so this stays a rename and nothing more.

One alternative is to rename only the comments and keep the short local names. That leaves tab.Nodes.Add(secondTab) reading as nonsense, and the identifiers are what people copy when they add tests. The other option is a wider cleanup, such as pulling the repeated setup into a helper. That would mix behaviour-neutral renaming with structural change and make review harder, so I'm keeping strictly to names and comments.

The edge cases are about doing the renames by hand, not with a blind find-and-replace. The ordering comments that sit between statements already say "parent", "child", "node" and "tree", so they stay as they are. In TestLoadHierarchyTrackViewStateCalled, treeView.Nodes.Add runs before the child is attached, and that order must stay. In the test that builds the hierarchy first, treeView.Nodes.Add(node) comes before MainForm.Controls.Add(treeView), and that order must stay too. TestViewStateForParsedNodes still adds the node before InitializeStage and sets Text only after the tree joins the form. Each test declares its own locals, so renaming inside one method can't clash with another. The test method names already say Nodes or describe properties, so none need renaming. I also need to check the bodies after RenderStage for any remaining use of tab or secondTab. Any leftover reference would break compilation, and if it compiles no reference was missed.

The change touches nothing outside this test file. The things under test, RadTreeNode.Text, Enabled, Visible, Width, Attributes and the Nodes collections, are only referenced, not changed. No production code or other fixture depends on local variable names.

No new test is needed, because behaviour doesn't change. What has to hold is that the fixture compiles and every existing test keeps the same expectations. That covers one-level load, databound persistence, both two-level build orders, TrackViewState on nested nodes, Enabled, custom attributes, control style, Visible, parsed nodes and removal of a parsed node. If any of these starts failing, the rename has disturbed statement order or a reference and should be checked again.